In RelativeValueEncoder's range setup, the local copies of the source and target ranges are named `range` and `range2`. These names say nothing about which is which. The block clamps gain bounds left at float.MaxValue, then converts both ranges and writes the target bounds into `_cfg`. Because the two copies look alike, it is easy to mix them up, for example by converting the wrong one or feeding source bounds into `_cfg`. I want the locals renamed so each says whether it holds the source or the target range. Behaviour must stay exactly the same.

Right now the method copies `SourceRange` into `range` and `TargetRange` into `range2`. If `_sourceValueType` is `GainLevel`, any bound of `range` still at float.MaxValue becomes `(float)Engine.ScaleMax(1.0)`. The same clamp applies to `range2` when `_targetValueType` is `GainLevel`. After that, `range` goes through `ConvertSource` and `range2` through `ConvertTarget`. Finally `range2.Min` and `range2.Max` go into `_cfg.MinimumValue` and `_cfg.MaximumValue`, next to `SignedInteger`. The logic is fine. The trouble is the naming: only the position of the "2" tells you which copy is the target, and the lines that write to `_cfg` can't be checked without tracing back to the declarations.

I'm renaming the locals to `sourceRange` and `targetRange`, matching the properties they copy. Then each convert call reads as pairing with its own range: source with `ConvertSource`, target with `ConvertTarget`. The `_cfg` assignments also read correctly at a glance. I'm not pulling the two duplicated clamp blocks into a helper, even though they invite it. The ranges are probably value-type copies changed in place, so a helper would need by-ref passing, and that is more than this clarity fix needs. The two existing comments stay. They already talk about gain bounds and target bounds, and they fit the new names.

Only method locals change, so no other code needs to change. Edge cases are unaffected: each clamp still runs on its own value type, and the ranges are still converted before `_cfg` is written. A test should pin the observable result. With a `GainLevel` target range left at float.MaxValue, `_cfg.MinimumValue` and `_cfg.MaximumValue` should equal `ConvertTarget` of the clamped value. With a different source range, `_cfg` should hold the target bounds, not the source bounds.